When the list-building tool is given a file path, it should add that file as a single item. Today, if that file's item comes back marked as a playlist, the tool tries to expand it as a folder and probably fails. Only real folders should be expanded.

The loop over args[1..] builds one ListMakerItem per path. For a directory it creates a playlist item directly. Otherwise it calls Video(path). It then decides whether to expand the path by checking item.MediaType == MediaType.Playlist. That check mixes two different things: whether the path is a folder and what media type the item has. If Video ever sets Playlist for a plain file, the code calls Directory.GetFiles on a file path, which throws. I still need to look at what Video can return, but the risk is there either way.

I'll store the result of Directory.Exists(path) in a local bool. That same value both chooses how the item is built and controls the expansion, so the test is made once and the two cannot disagree. Checking Directory.Exists a second time would also work, but it repeats the filesystem call and could give a different answer if the directory changes in between. Folder handling stays the same: files are sorted with StringComparer.Ordinal. A test should pass a file that Video classifies as a playlist and confirm it is added without being expanded. It should also confirm that folders are still expanded in order.